Saving a form writes the header row and then each detail row as separate statements. If a write fails partway, the database keeps a header without its details, or only some of the rows. A failed save should leave nothing behind, so that the stored data is always either the full form or nothing.

Right now the save opens the connection and runs the lookup with ExecuteScalar. For a new form it inserts a header row and then builds a fresh SqlCommand for the VostUderj_FinD detail inserts. For an existing form it updates the detail rows. It then runs ExecuteNonQuery once per grid row. None of this runs inside a transaction, so an exception halfway through leaves the earlier statements committed. The counter after cn.Close() is skipped in that case, but the half-written data stays.

I'll call BeginTransaction after the lookup and pass the transaction to both SqlCommand constructions, the first one and the fresh detail one. If the fresh command is left out of the transaction, SqlClient rejects it. On success I commit. On any exception I roll back, but only if tr.Connection is still set, since a failed commit or a server-side abort can already have ended the transaction. Then I close the connection and rethrow, so callers behave as before and the counter still only counts completed saves. The sibling save routines use the same pattern and need the same treatment. A test should force a failure on a detail row of a new form and check that neither the header nor any detail rows remain.